The event recorder's CSV export still decides whether an event carries an upgrade by checking for null. An event without an upgrade no longer reliably has a null upgrade, so the UpgradeName and UpgradeType columns can be wrong. Events without an upgrade should still export an empty name and type 0.

When the recorder serializes its events, it writes a header of Time;Type;Name;UpgradeName;UpgradeType;Value. For each event it fills UpgradeName and UpgradeType from evt.upgrade when that is not null, and uses "" and 0 otherwise. The way "no upgrade" is represented for IncrementalUpgrade is probably changing, perhaps to a value that always exists and carries its own invalid marker. Callers elsewhere already build upgrades inline, such as new IncrementalUpgrade { Type = IncrementalUpgradeType.Dino }. Under that model a null check is meaningless or does not compile, and an empty upgrade would export its default name and type instead of blanks.

The simplest fix is to ask the upgrade itself, through !evt.upgrade.IsInvalid, and keep the same fallbacks. That way the file format does not change and the reader does not need to change. I still need to check how events are created and deserialized, so that "no upgrade" is stored as the invalid upgrade and never as something else. A test should round-trip one event with an upgrade and one without. It should check that the upgrade-less event writes an empty name and type 0, and that the other event keeps its name and its integer type.